The comment above the order-status calculation for partial-status outbound transfers says CostCheck is the ceiling when CostCheck is being undone. That contradicts the condition it explains and misleads anyone changing this logic. The comment should describe when the ceiling applies and make clear which isForword value triggers it.

When isPartStatus is true, maxDetailStatus is set to InvOtransferStatus.CostCheck only if Step equals CostCheck and isForword is false. Otherwise it takes detailStatus.Max(), and that value is matched against AllProcesses by STATUS. The comment calls the first case "being undone". From how the flag is used, isForword being false probably means the forward run here, so the name reads backwards. I still need to check the callers to confirm that.

I will correct only the comment. It will say the ceiling applies when CostCheck runs forward and will name the flag value outright, so the reader can trust it regardless of the flag's name. Renaming isForword or flipping its meaning would touch every caller and risk changing behavior, so I am leaving that alone. The code does not change. An existing or new test can pin down the behavior: with Step set to CostCheck and isForword false, maxDetailStatus is CostCheck, and in every other combination it is the highest line status.